Event handlers built through our dynamic-method wrapper fail when the event's delegate takes value-type arguments such as int, bool or enums. Disposing a wrapper whose event was never resolved also throws. Both should work cleanly so these helpers can be used with any event signature.

The generated IL copies each incoming argument into an object array. It loads the array, the index and the argument, then stores it with Stelem_Ref. That store expects an object reference. When a parameter type is a value type, the raw value goes into a reference slot with no boxing, so the IL is invalid or corrupts the array. The fix is to emit a Box for paramTypes[i] whenever IsValueType is true, just before the store. Reference types stay as they are. I should check whether by-ref or pointer parameters ever reach this path, because IsValueType is false for them.

Dispose calls Event.RemoveEventHandler without a check. If Event is null, for example because construction failed or the lookup returned nothing, disposing throws a NullReferenceException. I'll guard that call and still set disposed to true. Tests should raise an event with int and struct arguments and confirm the boxed values arrive, and should dispose a wrapper whose Event is null without an exception.